The OrderType and OrderSide members have been renamed to descriptive PascalCase names such as Limit, Stop, SellShort and BuyToCover. The multi-bracket strategy code still uses the old all-caps members, so it no longer builds. It needs to follow the new names so the client compiles again.

GetTargetOrderType maps TSL2L to a limit order and everything else to a stop order. The draft builder only sets Price2 to _limitPrice when the chosen type is the limit one. Both still refer to OrderType.LIMIT and OrderType.STOP, and those names no longer exist now that the enum uses PascalCase names like Limit and Stop. Other parts of the client are moving the same way: LMT becomes Limit, MIT becomes MarketIfTouched, and Short and Cover become SellShort and BuyToCover.

The fix is to switch to OrderType.Limit and OrderType.Stop in both places. I keep the behaviour the same, including the TSL2L check, which I leave as is. I won't add aliases for the old names, because every other call site is being updated to the new ones. The test to pin down is that a TSL2L reference gives a Limit draft with Price2 set, and any other type gives a Stop draft with Price2 null.